The mailbag delivery service starts a new delivery pass every period whether or not the previous one has finished. When a delivery runs longer than the period, the next pass snapshots the same queue rows, so items can be delivered twice, and several workers end up sharing the message counter and the database connection at once. Also, if reading the outbox fails, the loop gets nothing usable back and can break. Passes should not overlap, and a failed outbox read should just mean nothing to deliver this round.

Right now the polling loop in the service's start method calls GetOutboxItems and then LaunchDelivery on every iteration, then waits 1000 times DeliveryQueuePeriod milliseconds. LaunchDelivery hands the snapshot to a BackgroundWorker and returns at once, as the comment says on purpose. So a slow delivery overlaps the next pass, which reads the same still-queued rows again. Two workers then deliver the same items and both touch the shared Id counter and the single SqliteConnection, neither of which is meant for concurrent use. Separately, the catch in GetOutboxItems returns null, and the loop reads outbox.Count right after, so a read failure probably turns into a NullReferenceException in the loop.

I'll keep the fire-and-forget worker and guard it with a volatile bool flag. The loop only checks the queue when no delivery is running. LaunchDelivery sets the flag right before RunWorkerAsync, and RunWorkerCompleted clears it first, before logging any error, so a failed worker still frees the next pass. Awaiting the delivery inside the loop would also work, but it would change the loop's shape more. A lock or semaphore is more than needed, because only the loop sets the flag and only the completion handler clears it. A skipped pass just waits a full period. That means delivery can lag by up to one period after a long run, and I accept that. The catch now returns an empty list, so a failed read logs and the pass does nothing.

Tests should check that a worker taking longer than the period does not cause a second GetOutboxItems call or a duplicate delivery. They should check that a worker throwing an error still clears the flag so later passes run. They should also check that a failing outbox read does not stop the loop.